Several effect-building methods in the skill data controller start by copying `parentSkill` into a local variable named `Skill`. That variable exists only to be passed to `UtilsManager.getGenericSkillEffect`. The methods are `OnConsume_WeakenMuscle`, `OnConsume_WeakenSpirit`, `getRockSolidEffect`, `OnConsume_ChilltoBone` and `OnConsume_GazeIntoTheAbyss`. The alias has the same name as the `Skill` type, so a reader has to work out which one is meant. In at least one method, the delegates use `parentSkill` while the call above uses `Skill`, which makes it look like two different objects. Clean this up so each method uses one clear name, and change nothing about how the effects behave.

Each of these five methods follows the same pattern. It sets `Skill Skill = parentSkill;`, sets an `EFFECT_TYPE` integer, fills an `EffectOptions` dictionary, and then calls `UtilsManager.getGenericSkillEffect(Skill, (EffectData.EffectType) EFFECT_TYPE, EffectOptions)`. After that it attaches delegates such as `OnBeginEffect` or `OnTick`. The local is never reassigned, so it always refers to the same object as the parameter. It adds nothing except a second name for that object.

The trouble comes from the choice of name. `Skill` is also the type of the parameter, so `Skill Skill` declares a variable that shadows the type name inside the method body. That is legal C#, but it reads badly. In `OnConsume_GazeIntoTheAbyss` the problem is easy to see: the begin delegate reads `parentSkill.BaseEffectMulti`, while the line just above passes `Skill` to the helper. Someone reading that could reasonably wonder whether the effect and the heal-power change use different skills. They use the same one, and the code should make that obvious.

One option is to keep a local and give it a non-clashing name such as `skill`. That still leaves two names for one object. The simpler fix is to delete the alias and pass `parentSkill` directly to `getGenericSkillEffect`. The parameter name already says what the object is, and the delegates already refer to it. After the change, every reference inside each method uses a single identifier. I also leave `EFFECT_TYPE` and the options dictionaries as they are, because they are outside this cleanup.

Before deleting each declaration, I need to check that nothing later in the method reads `Skill` as a variable. If a delegate body or a later line in a method used it, the compiler would report an error, or the name could resolve to the type in a way that still compiles. I will read the full body of each method, including the parts not near the call site, and build afterwards. If some code refers to the `Skill` type, such as a static member, dropping the local has no effect on it, because the local was only shadowing the type name. The two `parentSkill` references are the same reference, so no lambda captures a different value after the change.

Nothing outside these methods should need to change. The signatures stay the same: the static `OnConsume_*` methods with `(Character consumer, Character caster, Skill parentSkill, int currentHealPower = 0)`, and the instance method `getRockSolidEffect(Skill parentSkill, Character caster)`. Callers are therefore unaffected. Other methods in the same partial class probably use the same alias pattern. Those could get the same treatment later, but they are out of scope for this change.

This is a behaviour-preserving refactor, so the main check is that the project compiles. Beyond that, a test could call each of the four `OnConsume_` handlers and `getRockSolidEffect` with a known skill. It should confirm that the returned or applied `EffectData` was built from that exact skill, with the same effect type and options as before. For `OnConsume_GazeIntoTheAbyss` in particular, the test should check that `OtherGameDataController.currentHealPowerMulti` drops by that skill's `BaseEffectMulti` when the effect begins.